Every test suite boots a new device by repeating the same setup steps: reset the player loop, point persistent data at a fresh temp folder, and build the boot scene. The fight tests carry their own copy. I want one shared way to boot a fresh device, so the suites cannot drift apart.

Today `EnterFight` calls `PlayerLoop.Reset()` itself. It sets `Application.persistentDataPath` to a new GUID folder under a "shootout-tests" temp directory, calls `Player.Boot.BuildBootScene()`, and then runs "wait 3". The save, tutorial, screens and UI suites do the same three steps, each with its own folder name. The shared device helper is now the one place that does them, in that order, and runs no frame. So `EnterFight` should just call `Start()`. That name probably resolves to the shared helper through the same static import that gives us `Run`; I need to confirm it isn't some local method. A local wrapper isn't worth it here, because the fight tests never reuse a folder for a second start, so the returned folder can be ignored.

The folder moves from "shootout-tests" to the shared temp subfolder. That is fine, because each boot still gets its own GUID, so no save leaks between tests. The order is unchanged in this file: reset, data path, boot scene, then "wait 3". The tests should still show a fresh device reaching the fight: it has no prior save, the weapon is found by its category and equipped, and the mission preview opens.